When a control shows both an image and text, its preferred or auto size is computed from the text alone, so the image gets clipped or overlaps. The measured size should account for the image according to the text/image relation. Separately, a saved clip region used while painting text is never released.

The measuring path builds `result` from `MeasureString(displayText)` and passes it straight to `CorrectMeasure`, so `ImageToDraw` never affects the preferred size. I'll fold the image's `Size` in based on `m_textImageRelation`. For Overlay the result is the larger of text and image in each dimension. For ImageBeforeText and TextBeforeImage they sit side by side: I add the image width plus `hMargin` to the width and take the larger height. Any other relation is treated as stacked: I add the image height plus `hMargin` to the height and take the larger width. Reusing `hMargin` as the gap between image and text is a guess and should probably match whatever spacing the paint layout uses. If there is no image, the result stays as before.

In the paint code, `save` holds the previous `Graphics.Clip`, which is a Region and therefore disposable. It is restored but never freed, so I dispose it once it's no longer needed. Tests should check the measured size for each relation with an image larger than the text and with one smaller.